The method in MiniPokerCardManager that turns a card value into its three sprites (rank, suit, picture) is hard to follow. Its local strings have names that do not match what they hold, and one of them shares a name with a different sprite field. So anyone reading or changing the sprite lookup can easily wire the wrong string to the wrong image. The goal is for each local to be named after the sprite it picks out, matching the naming now used in the other card-drawing code. Which sprites each card gets must not change.

The method splits cardValue into a suit index (cardValue % 4) and a rank index (cardValue / 4). It builds three strings and then scans PokerCard for sprites with those names.

The first switch, on the suit, sets one local to the suit word ("bich", "tep", "co", "ro"). It sets another to a colour word, "den" or "do". The second switch, on the rank, puts a rank prefix in front of the colour word: "at" for the ace, "j", "q" or "k" for face cards, and the number otherwise. It also sets the picture name. For aces and number cards that is the suit word plus "to", and for face cards it is "quan" plus the finished rank string. Finally the suit word gets "be" appended, and the scan assigns matches to GiaTri, Chat and HinhDaiDien.

The trouble is the names. _giaTri holds the suit name and ends up matched to the Chat sprite, while the GiaTri field gets the string kept in _tenHinhAnh. _cham holds the picture name, which goes to HinhDaiDien. _tenHinhAnh starts as a colour word and only becomes the rank sprite name after the second switch. Reading the lookup loop, it looks as if _giaTri feeds GiaTri. That is the misreading that leads to wrong edits. Debug.Log(_tenHinhAnh) also does not say what it prints.

I will rename the three locals to suitName, pictureName and rankName, following what each finally names. rankName still holds only the colour word after the first switch. I am keeping it that way rather than adding a separate colour variable, because the colour is only ever a suffix of the rank sprite name. One variable that grows into the rank name keeps the string-building exactly as it is. The matching code elsewhere is moving to suitStr, pictureStr and rankStr for the same reason, so both places will read alike. I am not restructuring the switches, the doubled localScale assignments in cases 11 and 12, or the position shift for face cards. The comment above case 11 says a check at the top undoes that shift on the next draw, and touching any of it would turn a rename into a behaviour change.

There are no real edge cases, since every string stays the same. The things to check are that the rename does not swap two variables and that the order of the assignments is kept. Face cards build pictureName from rankName after rankName has its prefix, so that order matters. The "be" suffix must still go on suitName only after the rank switch, and the lookup loop must still send rankName to GiaTri, suitName to Chat and pictureName to HinhDaiDien. The comment about sprite names needing to be unique still applies unchanged.

A test should pin the three names for a few values and compare them against what the code produces now. For 45, that is suit index 1 and rank index 11, which means "qden" for GiaTri, "tepbe" for Chat and "quanqden" for HinhDaiDien. Value 0 should give "atden", "bichbe" and "bichto". A number card such as 26 (suit 2, rank 6) should give "7do", "cobe" and "coto". Running the same values through the other card code would show the two still agree.